Several local names and one event handler in this calibration form are unclear or misleading, which makes the code harder to follow. The item looked up from an applet handle is called a "temp" item even though it is used for the whole method. The variable for the "dummy_CalInProgress" registration is named as if it were a calibration mode. The start-calibration button's click handler keeps a designer default name. A local holding the hardware write-protection value is misspelled. Behaviour must stay exactly the same, and comments that refer to the handler should remain accurate.

The form has a handful of names that get in the way of reading it. In the item-change handler, the result of objDtgItems.GetItemByHandle(lAppletItemHandle) is stored in objTempDTGSVItem. It is then used for the null check, GetItemCurrentValue, the switch on ItemName, the nested switch on ItemType, the GetSequenceByIdentifier lookup and the RaiseEvent call. Nothing about it is temporary, so I want a plain name, objItem. During registration, the result of DTGItems.Register for "dummy_CalInProgress" goes into objCalMode. That suggests a mode value rather than the in-progress flag, so objCalInProgress matches the registered name and the SVD_CAL_IN_PROGRESS error message beside it.

The click handler for btnStartCal is still called button1_Click. In the write-protection check, the saved hardware value sits in nChecHw, which is a typo. None of these is a bug. Each one makes a reader stop and wonder whether the name means something.

The work is purely renaming. I could also rework the hardware/software check so that nCheckValue_Hw_Sw is not reused for both values. I'm leaving that alone, because it would change logic. The existing comments describe the exact-equals-1 semantics, so any restructuring belongs in a separate change. Likewise I'm not restructuring the switch or the cursor handling around "&&private&&Connect". Every identifier reference has to move together, and each rename is a local variable or a private method, so the reach is small.

The handler rename reaches further than the method itself. The designer-generated InitializeComponent wires btnStartCal.Click to a new System.EventHandler(this.button1_Click), and that line must point at btnStartCal_Click or the form won't compile. A comment near the write-protection message says it clears the CommunicationActive flag "that button1_Click set". It needs the new name so it doesn't refer to something that no longer exists. The comment inside the handler mentions CommunicationActive and dummy_CalInProgress by their string and property names. Those names don't change, so it stays as is. The handler is private, but I should still search the project for any other reference to button1_Click, such as a designer resource or a reflection-based lookup. That is unlikely, but I'll check.

For the renamed locals, the main risk is missing one occurrence. If the old name has no other declaration in scope, the compiler catches that. There is also no chance of shadowing with objItem as long as that name isn't already used in the method. I'll confirm that, since a field or outer local called objItem would quietly change what the code binds to. In the write-protection method, the order must stay the same: the hardware value is copied into the renamed local before nCheckValue_Hw_Sw is overwritten with the "swWriteProtection" value, and the final condition tests both against 1.

Since behaviour shouldn't change, tests should pin down what already happens. A handle that maps to no item returns ViewResult.CONTINUE. An idtgsvItem with a matching sequence still gets RaiseEvent with its name, current value, state info and shadow flag. Clicking the start button still runs the calibration start flow, which confirms the designer wiring. The lock check gives true for hw 0 / sw 1 and hw 1 / sw 0, false for 0/0, and false when either value is 2 and the other isn't 1. A clean build is the first gate, because most mistakes here are compile errors.